The level test still treats the main door as a plain use object, and the finale checks a separate finish door placed far from it. In the game, the main door is a real door, and the ending lies behind it. Because of this, the test never shows that the main door can actually be opened once its locks and board are cleared. It also cannot see what the ending does to that door. Separately, the test has to steer the camera by hand to reach the second of two same-named lock blocks. The lock sequence should read as plainly as the rest of the test, and the test should cover the real main door end to end.

Right now `LevelTests` has its own `Face` helper. It points `Host.Look` at a component's object and steps the engine, and the lock sequence then taps `GetItem.Use` by hand. This is needed because "look" in the host found objects only with `GameObject.Find`, which cannot tell the two "Block" objects apart. The host now takes "Name N" for the N-th live object of a name in scene order. So `UseOn`, which the test already uses for "Derevo", can probably address "Block 1" and "Block 2" directly, and `Face` can go. A bare "Block" means the same as "Block 1", so the first two uses hit the same lock, as they did before.

The scene now builds the main door as the second "Door", still untagged, and `End.FinishDoor` is that same object. The old "MainDoor" use object and the separate "FinishDoor" are gone. Instead of reading the tag through `Manager.MainDoorScr`, I keep the door's game object and check its tag, Animator and AudioSource on it. After the screwdriver frees "Derevo", the tag becomes "Use". Using "Door 2" should then set the Animator's "Block" bool and play exactly one clip, named "Skrip". I still need to check what the door script does on use, to be sure that pairing is right.

Next comes the finale. The old assertion expected "Block" to be true on a fresh finish door after looking at "End". Now the finish door is the main door we just opened, and the test asserts that "Block" is false afterwards. This is probably because End's effect on its door flips the already-set bool. That logic needs a look to confirm it is a toggle and not a plain set. The granny and door indices depend on scene order. An extra "Door" on the granny's path now comes after the main door, so "Door 2" stays correct.